The SQLite backend cannot run many of the SQL Server statements that the HR and report code sends it. Batches with several update, delete or insert statements and no semicolons between them fail. So do `delete T where …` and `insert T …`, `update T set T.Col=…`, and `insert into t (H18.Col) (select …)`. Also failing are `dateadd`/`datediff` with a bare date part, `stuff`, `right`, `(select top n …)` in subqueries, and string concatenation written with `+`. Parameters whose case differs from the SQL text also fail. These statements should run on SQLite unchanged and give the same results as on SQL Server.

Right now the translation step handles only a few things. It turns SCOPE_IDENTITY()/@@IDENTITY into last_insert_rowid(), drops `dbo.` prefixes and maps isnull to ifnull. The Top regex turns a leading `select top n` into a trailing `limit`. Open registers getdate, len and charindex. Parameters are added under whatever name the caller gave. Every other SQL Server habit reaches SQLite as it is and fails: a missing `from` or `into`, batches without semicolons, table-qualified column names in set or insert lists, date functions whose date part is a bare keyword, `+` on strings, and `top` inside a subquery. SQLite also matches parameter names by case, but SQL Server does not. So `@a0188` in the SQL with `@A0188` in the collection does not bind.

I want to keep the same approach of regex rewrites plus functions registered on the connection. A real SQL parser would be much more work than this adapter does anywhere else. Each rewrite gets a narrow pattern so that statements already valid for SQLite pass through unchanged. The order of the rewrites matters. `delete T where` becomes `delete from T where` first, and `insert T` becomes `insert into T` (the lookahead skips `into` and `or`). Only after that do I add semicolons, because the batch pattern only recognises `update x set`, `delete from` and `insert into`. It adds one only after text that does not already end in `;` or `(`, so `insert into t (select …)` and statements already separated stay as they are. The set-clause cleanup runs after the batch step so that `;` can end the clause, along with `from`, `where` or the end of the text. It strips only the prefix of the update's own target table from that clause.

For `dateadd(day, …)` and `datediff(day, …)` I quote the date part, so that one registered function can take it as text. dateadd handles year, month and day. datediff handles only day, since that is the only form I plan to rewrite. SQL Server reads an empty string as 1900-01-01, so datediff does the same, and both functions return null for a null date. stuff returns null when start falls outside the string. right clamps a negative length to zero.

For `+` I only rewrite when a quote is directly on one side and not the other. That leaves numeric addition alone. The insert-select rewrite uses a balancing group so that nested parentheses inside the select stay intact. SubTop only matches a subquery with no inner parentheses, which keeps the `limit` in the correct spot. `substring(…)=1` relies on SQL Server converting the number; in SQLite the text never equals the number, so I quote the number.

For parameters, I look for the name case-insensitively in CommandText, requiring that no word character follows, so that `@A01` does not match inside `@A0188`. If it is found, I register the parameter with that spelling; if not, I keep the original name. The decimal, Guid and char conversions stay as they are.

Tests should cover each rewrite on its own. They should check a three-statement batch without semicolons, `delete T where`, `insert T values`, and `update T set T.A=1 where …`. They should check insert with a qualified column list and a parenthesised select that has nested parentheses, dateadd for each part, datediff with an empty start date, and the stuff and right boundaries. They should check `'a'+col` against `1+2`, a top-n subquery, a substring comparison, and a parameter whose case differs from the SQL. Statements that are already valid SQLite must come out unchanged.